The section plot headings class (FID "sectionPlotHeadings9") already declares that it implements IMultiPlotting. However, many of its public members are not tied to the interface: makeString, breakString, FID, the list and usage helpers, the section plotting routines, the extent queries and the second returnOffsets. As a result the class does not meet the interface contract. Code that holds it as an IMultiPlotting cannot reach those members, and the project probably fails to build. The class should satisfy the whole interface, so it can be stored, saved, reloaded and plotted like every other multi-plotting item.

The class already maps part of itself onto IMultiPlotting. Members such as addLayerToList, distanceAboveDatum, plotHeadingsAndHorFrame, plotMidBand, plotProfileLine, plotVerticalFrameAndText, setUpData, bandVerticalTextHeight and the returnOffsets overload taking clsFrmProfilePlotCommonData carry explicit Implements IMultiPlotting clauses. That means the class must declare the interface.

Several public members with matching shapes have no clause: makeString, breakString, FID, addAlignmentToList, addSUrfaceToList, alignmentUsed, surfaceUsed, plotHeadingsAndHorFrameSection, plotSectionLine, plotVerticalFrameAndTextSection, returnMaxMinVals, returnMaxMinValsScaled, and returnOffsets(clsXsectLocal2, Boolean). In VB.NET a member with the right name and signature does not satisfy an interface unless it says so with Implements. So the compiler probably reports these interface members as unimplemented. Even where it does not, nothing reaches these members through an IMultiPlotting reference.

The fix is to add the missing Implements IMultiPlotting clause to each of these members. I considered two other options. One is to move the members into a shared base class. The other is to trim the interface down to what this class fills in. Both are larger than the problem. The other plotting classes need the same mapping for the same members, and callers rely on the full interface to persist and draw items without caring about their concrete type. The explicit clause is the pattern this file already uses, so I follow it.

Each clause has to agree exactly with the interface declaration. FID is a ReadOnly property, so the interface member must be ReadOnly too. returnMaxMinVals and returnMaxMinValsScaled take four ByRef Doubles, and that passing mode must match. returnOffsets is overloaded, and both overloads will name IMultiPlotting.returnOffsets. VB tells them apart by signature, so the interface probably declares both forms; I still need to check that. The casing of addSUrfaceToList does not matter, because VB resolves names case-insensitively. The parameter name surfaceName on alignmentUsed does not need to match the interface either.

The bodies stay as they are. The empty functions keep returning their default False. makeString still writes FID and the "|" separated fields. breakString still splits on "|", and under its error handling it skips missing indices. After this change those routines can also be reached through the interface. There is a stray trailing space after plotVerticalFrameAndTextSection(); it is harmless.

Other classes need the same treatment. The sectionPlotFormat24 class, clsfrmxsectBoundaryLines35 and clsfrmxsectplotVolumeSurface11 are missing the same clauses. The volume surface class already implements IXsectiCAD, so it needs a second interface added to its existing Implements lists. I will look for any remaining IMultiPlotting implementers with the same gaps.

A test should first confirm that the project compiles. It should then take an instance of this class as an IMultiPlotting and check that FID returns "sectionPlotHeadings9". It should check that makeString through the interface gives the same text as calling the class directly, and that breakString through the interface reloads that text. Finally, it should call both returnOffsets overloads and returnMaxMinVals through the interface to confirm the dispatch works and the ByRef signatures line up.